The disabled-state painting in this component leaks GDI resources: every repaint creates a brush, a temporary bitmap and image attributes, and none of them are released. In long-running forms this steadily grows the GDI handle count. Repaints should release what they allocate.

When the control paints its disabled look, it fills the image area with a new SolidBrush in the Control color and then draws bmpTemp through imgAttribsDisabled. The brush is created inline and never disposed, and bmpTemp and imgAttribsDisabled are also left for the finalizer. Paint can run often, so these GDI objects pile up until a collection happens to reclaim them, and that can exhaust handles.

For the brush, I am wrapping its creation in a using block around the FillRectangle call, since it is used only there. For bmpTemp and imgAttribsDisabled, I call Dispose explicitly after DrawImage, because they are created earlier in the method and it is simpler than restructuring them into nested usings. The catch is that an exception thrown in between still skips that cleanup, which I accept here. I need to confirm that neither object is cached in a field or reused elsewhere before I dispose it. A test would paint the disabled control repeatedly and check that the GDI handle count stays flat.